The server tests set up hub users, channel types and aged notifications with raw SQL and repeated preference calls, and the helper that backdates a notification is private to the server test class. A new suite of tests is coming that drives the notification client against a running API. It needs to do the same setup: users who receive hub notifications, types that route to a channel, and backdated notifications. That setup should live once in the shared test database helpers, so both suites build their data the same way and stay short.

Today ServerTests does its own setup by hand. To make a hub user it calls Db.User and then Db.Prefer(user, (int)NotificationMediums.Hub), sometimes in a loop over three users. To make a type that routes to a channel it takes Db.NewId and runs an INSERT into Notifications.ChannelType. It backdates a notification through a private static MakeOld that sets Notification.Date to 1 January 2020. All of this is plain setup, but it lives inside one test class. The client tests I'm writing need exactly the same steps. SendReachesEachKindOfTargetByOneIdOrAListOrAllAtOnce alone builds a dozen hub users and several types.

I could copy MakeOld and the SQL into the new class, but then the two suites would drift apart. So I'm moving these steps into the static Db helper, next to Count. HubUser creates a user and prefers medium 1 for them. TypeFor takes a channel id, inserts a ChannelType row and returns the new type id. MakeOld moves there word for word. The Db helper passes the literal 1 instead of the NotificationMediums enum. I need to check that Hub really is 1, because otherwise HubUser would set up the wrong medium. After that, ServerTests calls Db.HubUser, Db.TypeFor(Db.Channel(viaType)) and Db.MakeOld, and its private helper goes away.

Some setup stays as it is. offToday and offHour still use Db.User plus an explicit Prefer with skipDay or start/end hours. They are not plain hub users; their limits are the whole point of those tests, so they must not be turned into HubUser. Only the users who had exactly the default Hub preference switch over. The Notification and ChannelType tables and columns do not change.

This is a refactor on the ServerTests side, so the existing assertions are the check. The create test should still reach direct, viaChannel and viaType users and skip the two restricted users. The hub list tests should still find one notification after today's date once the "Old" one is backdated. The new client tests then use the same helpers to show that sending, listing, counting and marking as viewed work through the API the same way they do through the service.